The DBIO data-access layer is called under many different names for the same few operations. Loading a row by key appears as GetRow or LoadRecord, single-field lookups as GetStringById, GetValue or ReadField, and so on. The user record class that works on [FenveVex].[s_users] uses its own set of these names. That makes it hard to tell which calls do the same thing and hard to keep callers consistent. I want this class moved onto the single agreed naming that the other record classes use, with no change in what it loads, saves or returns.

This class does five things through ExtControls.DBIO. It loads a user row by key with GetRow and reads fio, role and create_dt from it. It saves through Update and casts the result to an int count. It finds an id by name with GetItemInt64, using a hand-built SELECT TOP 1 query. It reads fio and role for one id with GetStringById and GetInt64ById. Some of these names, such as GetRow and Update, are also used by other callers. Other record classes reach the same operations under yet other names, so the helper surface looks much bigger than it really is.

I will point each call at its consolidated name. GetRow becomes ReadRecordByKey. Update becomes UpdateRecordByKey. GetItemInt64 becomes GetLongScalarFiltered. GetStringById becomes GetStringField and GetInt64ById becomes GetLongField. These are the names the other record classes are switching to for the same shapes of call, so the whole layer converges on one vocabulary. I am not wrapping the old names in local helpers or adding aliases, because that would keep the duplication the rename is meant to remove. The arguments stay as they are: connection by ref, table name, id, field and key column, and the trailing true and option flags.

Behaviour has to stay identical. That covers the (int) truncation of id in Load. It covers the order in Save, where the change summary is built before the update and the note is written only when the count is above zero. It covers the name lookup, where single quotes are doubled, a null filter becomes an empty string, and the newest create_dt wins. I need to check that each new method has the same parameter order and return type as the one it replaces. A swapped field and key column in GetStringField, for example, would still compile. The old DBIO names probably go away once no caller uses them. Before removing them I still need to look at the remaining callers across the project.

A test should load a known user and check Title, Kind and CreatedAt. It should save with logChanges on, confirm the returned count, and confirm that a note is written only when a row changed. It should also check that the name lookup, including a name with an apostrophe, returns the same id as before.